The test classes each carry their own copy of the same steps: the clicks from game start through the Facebook prompt to the offline Main window, and a small builder for the "character set plus missions done" flags. In the replay tests these copies have already drifted from the menu tests' version, which waits and checks that the Main Menu is drawn. I want the replay tests to use one shared version of these steps, so that a change to the login flow is fixed in one place.

ReplayTests keeps a private MissionsDone(int) that returns IS_CHARACTER_SET followed by the mission variables for indexes 0 to pCount-1. Two tests repeat StartGame and the three offline clicks inline. Unlike the menu tests' ReachMain, they do not wait after "Yes play offline" and do not assert that "Main Menu" is drawn, so a change to the startup flow fails later and less clearly. MiniGameTests has a near-identical MissionsDoneBut, so the fix belongs in a common base that ReplayTests, MenuTest and MissionTests can all reach. ReplayTests derives from AccountTest, and I still need to check that AccountTest ends up under that base, probably through the UserTest class that gains ReachMain and a predicate-based MissionsDone.

A predicate covers both shapes: "the first n" becomes i < n, and "all but one" becomes i != m. That is better than keeping two overloads. The shared version ranges over GUIMissionDatabase's mission count rather than a raw count. So PlayOnline(name, n) now gives the same flags as before whenever n does not exceed the number of missions. MissionThreeRacesItsBuiltInGhost still sets missions 0 and 1 done before reaching the Main window. The tests should still show that the cloud profile and the offline profile start with exactly those missions done. The extra half-second wait in ReachMain should not upset the replay timings that come after Play.